The screen text that the device reports lists the open popups and the goods bar. It leaves out the tutorial lead that a new player sees at the campsite, so tests cannot see that lead. The screen text should include a waiting tutorial lead. The online quit-dialog test should then expect that lead beneath the quit box.

Right now the Back test in OnlineTests compares the whole of Device.Screen() to two exact lines: the quit message box and the UIMenuGoods bar. Screen() builds its list from open UIPopUp instances, ordered by depth with the top first, and then adds the goods bar. Nothing else on screen is reported, so a tutorial lead that waits for a tap is invisible to the tests. I am changing Screen() to also add active UITrainingMode and UITutorialLead objects, placed after the popups and before the goods bar.

That means this test's expected output grows. Under the quit box there is now the campsite's first lead for a new player. I split the screen into lines and check each one by position. I keep exact equality for the message box and the goods line. For the lead I use StartsWith "[UITutorialLead] Welcome to the campsite!", because the rest of its label words are not something this test should pin down.